The shared-vehicle code in the truck-sharing screen is hard to follow because its local variables have names that say nothing: `rn`, `id`, `result`, `id1`. There is also a `DataSet` that is created empty and then immediately replaced by the query result. Anyone reading the save and load paths has to trace each variable to learn what it holds. I want these locals to carry names that describe their contents, and I want the throwaway allocation gone. Behaviour must stay exactly the same: the same inserts, the same grid contents, the same checkbox states.

The save path first deletes the truck's existing share rows. It then walks the grid, and for each row that is to be shared it draws a random number into `rn` with `pRandom.Next(1, 999999999)`. That number is passed as the first argument to `AccessBD.InsertSharedVehicle`, so it is really the key of the new share record, and `rn` with a "random number" comment hides that. The load path does three things. It reads a comma-joined string into `id` and splits it into `result`. It copies the pieces into a list and queries companies into `dset`. Then, for each grid row, it reads the company id from column 5 into `id1` and asks `GetVehiclePerCompanySharedFlag` whether to tick column 0. `id` and `id1` sit side by side yet mean different things, a joined list and one row's company, which invites mistakes.

My plan is to rename in place and change nothing else. `rn` becomes `shareKey`, `id` becomes `sharedIds`, `result` becomes `idParts`, and `id1` becomes `rowCompanyId`. I'll drop the `new DataSet()` and declare `dset` where `GetCompaniesForTruckShare` assigns it, because the empty instance is never used. I considered folding the split and the copy into one call, or moving the ids into a helper. Both would change more than readability needs, and the plain rename keeps review trivial. The comment beside `shareKey` still says "random number", which is still true, so I'll leave it.

Some behaviour must be kept exactly. The exclusive upper bound still gives keys in 1..999,999,998. `RemoveEmptyEntries` still drops blanks, so an empty string still yields no ids. The code still assumes at least one table, with the company id at index 5. Only a flag of exactly 1 still ticks the box, and there is still one query per row. These are all locals, so no other file needs to change. I should still search the method bodies for any later use of the old names that I haven't updated, because a stale reference would stop the build.

A test should pin the outcome rather than the names. For a given shared-ids string, the grid should show the same companies and the same checkbox states as before. Saving should still insert one record per ticked row, each with a key inside the stated range, and pass the same truck, company and contact fields as before.